Callers of the risk check often have fields that may be null, such as optional labels or tooltips, and a control hint that may be absent. Under nullable reference types these calls raise warnings or force `!` suppressions. The check should accept null fields and a null control hint cleanly.

Today `RiskMatcher.IsRisky(RiskControlHint? control, params string[] fields)` already takes a nullable hint, but it passes it to `RiskStructural.Matches(RiskControlHint hint)`, whose parameter is non-nullable. That mismatch produces a warning, even though `Matches` starts by checking `hint == null`, so null is clearly expected there. The fields have the same problem. `RiskLexicon.IsRisky(params string[] fields)` loops over each field, yet callers passing optional UI text have to suppress warnings to call it.

The fix is to annotate what the code already tolerates. I'm changing `Matches` to take `RiskControlHint?` and making the fields `string?[]` on both the static wrapper and the lexicon method. I'm not changing the fields-only `IsRisky(params string[])` overload here. I still need to check that the loop body in `RiskLexicon.IsRisky` skips null or empty fields before matching, rather than dereferencing them. A test should call `IsRisky(null, null, "safe text")` and confirm it returns false without throwing. A second test should confirm that a risky keyword next to a null field still returns true.